Across the gameplay scripts, spawning a prefab still wraps the Instantiate call in an explicit GameObject cast, either a prefix cast or an "as GameObject". This is noise from older Unity APIs. The generic overloads already return the prefab's own type, so the casts add clutter and hide type mistakes. The codebase should use the plain typed Instantiate result everywhere: candy pickup sound, level-up effects, particles, floating text, weapons, pooled objects, bullets, character spawning. Runtime behaviour must not change.

In CharacterStatus, several places spawn prefabs with a prefix (GameObject) cast on the result of Instantiate or GameObject.Instantiate: CandyPickupSFX, LevelUpFx, LevelUpFxRay, ParticleObject and FloatingText. Other scripts use the same pattern or its "as GameObject" variant. Those include the pool in NorriLia, BulletBase's Explosive, CharacterDie's candyExplodePrefab, CharacterInventory's weapon prefab and CharacterSpawner's CharacterSlected. The casts are there because the non-generic Instantiate returned Object. In current Unity the generic overload Instantiate<T> infers T from the argument. When the prefab field is typed GameObject, the result is already a GameObject, so the cast does nothing.

I'm removing the casts rather than switching to explicit Instantiate<GameObject>(...) calls, because inference gives the same overload with less text. This only holds if each source field is declared as GameObject. If any of them is typed as Object or as a component, dropping the cast either fails to compile or changes the result's type. The compiler will flag those cases where the result is declared GameObject rather than var. I still need to check each field's declaration, especially the pool's prefab parameter and CharacterSlected. The "as GameObject" sites behave a little differently: they used to yield null on a type mismatch, whereas a typed result cannot mismatch. The existing null check in CharacterDie stays and is harmless.

Nothing else should change. The positions, rotations, parenting and Destroy timers stay as they are. Testing is mostly a clean compile. A quick play-through should then confirm the same effects, text and weapons appear, and that the pool still records m_prefabOf by instance ID.